In the dialog state code, the method that loops over the dialog states and returns whether one was opened keeps its result in a local called `openDialog`. That name reads like an action or a method, not a flag. It should be named so readers can tell at a glance that it reports whether a dialog was opened.

The method walks `dialogStates`. For the first wrapper whose `BaseDialogState` passes `CanOpen()` and goes on to open, it sets the local flag. If that state also reports `AutoClear()`, it remembers the wrapper in `autoClearDialog`. Then it breaks out of the loop, removes the auto-clear wrapper from `dialogStates` if there is one, and returns the flag. The logic is fine, but `openDialog` is an imperative phrase that looks like a command or a method name. A reader can easily mistake it for "should open" rather than "did open".

I'm renaming it to `dialogOpened`, a past-tense boolean that matches what the value means when it is returned. The flag is local, so only its declaration, the assignment before `break`, and the `return` change. Behaviour, callers and the loop are untouched. No new test is needed beyond the existing behaviour staying the same.